The batch conversations fall over when a stored user has no movie data at all (Movies is null), and that user should simply be skipped. Separately, a user must not be marked as asked when the send API is unreachable. Batches need to tolerate patchy data and transient send failures without corrupting user state.

Today the favorites-movies batch assumes every user carries a Movies object, and the conversation setup assigns Movies.Parent unconditionally. So a user stored with Movies set to null probably throws before the batch reaches the users that should be messaged. I'll guard the parent wiring so it only sets Movies.Parent when Movies is present. Skipping such users is better than defaulting Movies to an empty object, because creating one could end up saving data the user never had. The batches that read Movies probably need the same null check, and that still needs a look.

For the tests, I'll put the null-Movies user first in the stored list, so an exception on it would show up as a missing post for u1. The test should check that u1 is still posted to and saved, and that u2 (closed) and u3 (no data) are not saved. A second test runs category-investigations against a free port where nothing listens and checks that u1 is not saved, so a failed send never counts as asked.